The leave/refund application form registers its numeric columns with the save-data class under an integer field type. The sibling copies of this form each use a different name for the same thing (decimal, int, numeric). Every non-string column here should use the save class's one general numeric type, matching the other copies. That covers the money amounts, the term, and the code-backed combo boxes for reason, sale method, owe/refund, grade and state. Otherwise the copies drift apart, and amounts bound with decimal places sit under a type that reads as whole numbers only.

In the field registration block, every non-string column goes through mSaveData.AddFields with clsSaveData.tsFieldType.tsInteger. That includes leapply_reason, leapply_saleway, leapply_ret, leapply_leveleval and leapply_state, which are bound to combo boxes. It also includes the money fields from leapply_price through leapply_totmoney, and leapply_term. Dates, phone numbers, lookup codes and free text are registered as tsString, and that part is fine.

The problem is consistency with the save class. The other copies of this form bind the same columns as tsDecimal, tsInt or tsNumeric, and all of them are being moved to tsNum. So the save class probably now exposes one general numeric member, and the other spellings are stale or no longer defined. I should confirm that against the tsFieldType enum before relying on it. There is also a semantic mismatch. The money fields pass AmountPoint as their decimal-places argument, yet they are typed as integers. Depending on how the save class converts values, that could drop fractional amounts. I can't claim it does without reading the class, but a numeric type removes the question.

I'll change only the field-type argument and keep every other argument exactly as it is. That means the control, the "=" operator, the empty lookup table names, the default values, the labels, the Chinese captions, the ordinal positions and the decimal places. Keeping them fixed keeps the change reviewable and leaves each call in this file matching the others line for line. Splitting the fields into an integer type for codes and term and a decimal type for money is the alternative the code itself hints at. I'm not doing that: the other copies use a single type for both groups, and a second type name would just bring back the drift I'm removing.

A few edge cases need care. leapply_saleway passes -1 as its default, unlike the 0 used by the other combo fields, and that has to stay. The comment above leapply_state says SetButEnable reads the combo box's selected index, so the order of the code rows loaded for state matters. Changing the field type must not change how the state value maps to that index. Whether it does depends on how the save class reads a combo box under the numeric type, so that path needs checking. leapply_reason, leapply_margin and the other fields with the 1 flag in the tenth position keep that flag untouched.

Beyond this file, every other copy of the form has to use the same member name, or one of them will fail to compile. Any remaining references to tsInteger, tsInt, tsDecimal or tsNumeric elsewhere in the solution need a search. If the enum no longer defines those names, they will probably surface as build errors. If it still defines them, they will behave as silent inconsistencies.

A test should pin down a save-and-reload round trip. Enter a price, margin and total with fractional amounts at AmountPoint precision, save them, and check that the exact values come back. Choose combo entries for reason, saleway, ret, leveleval and state, and check that the stored values are the codes rather than the display text. Leaving saleway unset should still give its -1 default. After reload, the state value should produce the same button enabling through SetButEnable as before the change.